Scripting a database produces a script that does not run. A table with an identity column is written with a type like "[int identity]", which SQL Server rejects. The whole-database script (when Only_DB is not set) holds only the USE line and the tables, without the CREATE DATABASE part that was built for it. Separately, the routine that creates a database fails when it calls SP_DROP_DB, because the connection is closed by then. The generated scripts should run unchanged and keep identity columns, and the database-creation step should finish without an error.

The column loop takes Type_Colum_tbl straight from the sp_columns row and writes it between brackets. For an identity column sp_columns reports the type as "int identity", so the script contains "[int identity]", which is not a valid type name. I will check whether the type ends in " identity", strip those nine characters, and write IDENTITY after the bracketed bare type. Stripping it early also matters further down. The "image" comparison and the check for the three types that get a length and collation then see the plain type name. The suffixed name would never match them. A test should script a table with an int identity column and expect "[int] IDENTITY" in the output.

In the database script, the Only_DB branch returns the CREATE DATABASE text. The other branch reassigns Proti to the USE line, throwing that text away, even though the USE line only makes sense after the database exists. Appending rather than assigning keeps the drop/create text first, then USE, then the table scripts from _Get_Script_For_All_Table. The comment that describes the old behaviour has to be rewritten. A test should check that the full script holds the CREATE DATABASE text ahead of the "use" line.

In the creation routine, Run_Sql(Proti, False, True) runs the CREATE DATABASE and, with these arguments, leaves SQL_CONNECTION closed. Run_Sql_Store_Procedure then needs it open. So I reopen SQL_CONNECTION between the two calls. Open throws if the connection is already open, so this depends on Run_Sql closing it here. That still needs confirming against Run_Sql. A test should run the routine end to end and expect no error from the SP_DROP_DB call.